In the random award window, when the server refuses a box open or a take-all (for example because the gems were already spent on another device), the client still treats it as a success. The box is shown as opened and counted, or the window closes. A refused open should leave everything as it was, so the player can still take the award later.

GetRandomAward checks the gems through AddOrConsumeGem. It then bumps getCount and calls pvp/recv_award/ with recv_type "once". After that it moves awardIconAnchors[index] onto the chosen box whatever resultHash says. The take-all path calls CloseRandomAwardWindow as soon as the send returns. Neither path looks at resultHash.isValid. So when the server refuses, the box is shown as opened, getCount and the cost index move ahead, or the whole window goes away even though no award was given.

I'll check isValid right after each SendData. For a single open, if the result is invalid, I'll decrement getCount and yield break before any icon is moved. I undo the increment there instead of moving it after the call, because the existing comment relies on the count going up before the server call to keep the anchor index and cost index in step. For take-all, I'll close the window only on a valid result. The existing comment also needs fixing: the gems are checked before the call and the server spends them.

The test sets Gem to 0 and taps Box0. It expects the Iap_GemLowInfo popup and answers No. It then asserts that getCount is still 1 and Box0 is still active. Next it taps TakeAllButton, gets the same popup, and asserts that the window is still curRandomAwardWindow and PvpAwards.Count is still 2. Finally it restores the gems and checks that a normal open still works.